Our notification controllers only honour a broker result's status code when the result is a NotificationResult. Any other result type gets 200 even when it carries a status, so errors can be reported as successes. Every endpoint should use whatever status the result supplies and fall back to 200 only when there is none.

Each action builds its response with `(int?)((result as NotificationResult)?.StatusCode) ?? 200`. The `as` cast returns null for any result that isn't a NotificationResult, so its status is thrown away and the response is always 200. That is the cause. I could add more type checks for each result type, but that is brittle and breaks again whenever a new result type appears. The result type probably already exposes a nullable StatusCode, so I'll read `result.StatusCode ?? 200` directly. The `?? 200` fallback keeps the null case as it is.

One edge case changes. Before, a null `result` went through the `as` path and quietly became 200. Now it would throw inside the try and land in the `catch (Exception ex)` handler. I need to confirm whether the broker can ever return null. The same expression appears in both controllers, so all five sites change together. The comments above them still say the status depends on the result being a NotificationResult and will need rewording. Tests should cover three cases: a non-NotificationResult result carrying a non-200 code keeps that code, a null code yields 200, and a NotificationResult with a code keeps it.